The assy list tests each manage shared global settings by hand. One temporarily adds an extra items-per-page choice. The other points the log folder at a temp directory. Each does this with its own try/finally, saving and restoring the values and deleting the temp folder itself. The home-view paging test repeats the same page-size dance. This boilerplate hides what the tests actually check, and a missed restore would leak settings into later tests. I want these tests to use shared test helpers for both settings, with the same restore guarantees. What the tests assert should stay exactly as it is.

Today `AssyListPagesSearchesAndSearchesAllPagesThroughTheApi` calls `Ui.Run` to add 2 to `MyParam.parameter.common_param.list_items_per_page`. It then runs the whole `Views.Run` scenario inside a try and removes the 2 again in a finally, also through `Ui.Run`. `PagingControlsRequeryTheChart` in the home tests does exactly the same thing. The create/edit/delete test is clumsier still. It builds its own temp path under `Path.GetTempPath()` and passes a custom `seed` lambda that stashes the old `folder_to_save_log`, swaps in the temp path and then calls `CreateAssy(server, "first")`. In its finally it restores the folder only if one was captured, and deletes the directory if it exists.

The items-per-page pattern appears twice already and will keep spreading to any paging test. I'll add a small static helper next to `TempFolder` in the shared views test helpers. It takes the extra `uint` count and an `Action`, does the `Ui.Run` add, runs the action, and removes the count in a finally through `Ui.Run`. It is simple, and the same helper serves the assy and home tests. Both call sites become `Views.WithItemsPerPage(2, () => Views.Run(...))`, and the test bodies stay identical apart from one less level of nesting.

For the log folder I don't want a second mechanism. The helpers file already has a routine that swaps `folder_to_save_log` and puts the shipped value back in a finally, probably `Views.WithLogFolder`. It hands the temp folder to its callback. I still need to check whether it also cleans up the directory the way the hand-written finally did, and which thread it touches the setting on. The old code set the folder inside the seed and restored it via `Ui.Run`. Once I lean on the helper, the custom `seed` can go. I can seed with the same `Assys("first")` used elsewhere, and the `temp` variable comes from the callback instead of a local `Guid` path.

Ordering changes slightly. Previously the log folder was redirected during seeding, before the view came up. Now `WithLogFolder` wraps the body inside the `Views.Run` callback, so the redirect happens after the view is running but before any create, edit or delete. That is fine, because the only log assertion is about the delete entry, which is written well after the swap. The create and edit steps may log too, but the assertion is anchored with a `$` on the delete line, so only the last entry matters. Nesting this way also means the setting is restored before `Views.Run` tears the view down, which is a touch tighter than before.

Edge cases to think through:
- If `Views.Run` throws before invoking the body, nothing was changed, so nothing needs restoring. That is cleaner than the old `log_folder != null` guard.
- For items per page, the finally removes only the value it added. If 2 were already a configured choice, `Remove` would take out the first matching entry and still leave one. Either way this matches the old behaviour exactly.

No production code changes. The assertions stay untouched: the paging walk across `btnNextPage`, Ctrl+Right/Left and `btnBackPage`; the fast filter plus `SearchAllPage`; the dialog round trip; the server contents; the "200: Deleted assy" message; and the log line. What I need to confirm is that these three tests pass as before, and that a following test no longer sees 2 in `list_items_per_page` or the temp log folder. A failing assertion inside the action should still trigger the restore, since both helpers use finally.